The loading cover loses its default image. After an ordinary loading screen the image ends up empty, and after a hero loading screen the hero's picture stays behind. The cover should show its default image again after either kind of load.

In `DoLoadingFadeEffect`, the fade-out callback only acts when `loadingTextureId < 0`. In that case it sets `loadingImage.sprite` to null and unloads `loadingTexture`, which is never loaded for a negative id. So the default case throws away whatever sprite the cover had, and the hero case (positive id) keeps the hero sprite on the image with its asset still loaded. The logic is backwards. I will save the sprite the image holds when the coroutine starts. Then, for a positive id only, I put that sprite back and unload the hero texture. The default case leaves the image alone. An id of exactly zero falls into neither branch, as before.

For tests, the main menu test assigns the default resource sprite, runs `ShowLoading`, and checks that the same sprite instance is still there afterwards. The gameplay test has to change too. It should check for the hero sprite while the load is still running. After the fade, it should expect the saved sprite, which is probably null in that test setup.